The test helper for a peer that closes connections immediately keeps its own TcpListener, accept loop, port lookup and disposal. This duplicates what a shared test peer base class probably already provides. It should reuse that shared base so the two cannot drift apart. The `Accepted` counter should also be updated safely across concurrent connections.

Right now `TcpPeerThatCloses` builds its own `TcpListener` on loopback port 0 and exposes `Port` from the local endpoint. Its constructor starts a fire-and-forget accept loop that disposes each client at once and does `Accepted++`, and any exception just ends the loop. `Dispose` stops the listener. All of that is generic peer plumbing, and there is a `TcpPeer` type that the other tests probably build on, taking a port and a string in its constructor. I still need to check exactly what those two arguments mean and that passing 0 and an empty string gives an ephemeral port with no scripted behaviour.

I'll make the class derive from `TcpPeer(0, "")` and override `Serve(NetworkStream)` to only count the connection. I'm assuming the base closes the stream once `Serve` returns, and that it also provides `Port` and `Dispose`; I still need to confirm that. Since the base may serve connections concurrently, I'll use `Interlocked.Increment` rather than `++`. The existing telnet test that asserts on `Accepted` should still hold: a connection gets accepted, then closed straight away.